When RTCM 1004 GPS messages are decoded, epochs already added to GNSSObservs can end up showing data from later epochs, because the object they point to is filled again afterwards. Each stored epoch should keep exactly the observations and time it was decoded with.

Right now, once an epoch is complete (blSIReaded is set, Gpstime.Second is at least -0.5, and GpsObsevN is not empty), the code builds an EpochObserv, points epoch.Gps at the same oneObserv instance, and adds it to GNSSObservs. Parsing then keeps writing into that same oneObserv. The comment says this is fine because GpsObsevN is swapped for a new array rather than edited in place. That only covers the array. Any other field written in place, such as the time or header values, probably changes inside the stored epoch too. The design only works as long as every later write happens to replace things, which is fragile.

I'll make a fresh Observ right after storing the epoch and copy epoch.EpochTime into it. That way the satellite parsing that follows still has a time, without the aliasing. Deep-copying at store time would also work, but allocating a new object is simpler. Open questions: whether Gpstime is a value type or a shared reference, and whether a new Observ's GpsObsevN is initialised before its Length is read again. Both still need a look. A test should decode two consecutive 1004 epochs and check that the first stored epoch's time and observations do not change.